The "..." navigate button in the search box does nothing when clicked. Clicking it should reach the top-level container so it can carry out the navigation, as the pane's other search actions already do. Right now the button is visible but useless.

The SearchBox constructor builds a DockPanel with three buttons. The "..." button's visibility is bound to ButtonNavigateVisibilityProperty, but nothing subscribes to its Click, so a click goes nowhere. The container already wires ucSearch events such as FailureMessageEvent and NavigateFromHomeSearchEvent next to each other. I want the navigate click to reach it the same way, through ucSearch.grdSearchBox, into a handler named ucSearch_ButtonNavigateClick. I still need to check that handler's signature against RoutedEventHandler.

I could expose the Button itself or bind a command. Exposing the button leaks layout details, and a command would be out of step with how this container already handles ucSearch. So SearchBox will raise a plain RoutedEventHandler event that passes through the click's sender and args. It uses a null-conditional invoke, so having no subscribers is harmless. The subscription sits with the other ucSearch hookups. If that setup ever ran twice, the handler would fire twice, so it is worth checking that it runs only once. When the visibility binding hides the button, no clicks arrive, which is fine.

A test should pin down two things: one click on the navigate button calls the container handler exactly once, and a SearchBox with no subscriber does not throw when clicked.